The registration dialog builds its registration code with one verification strength, while the program elsewhere uses a different one. The code a user sees and the one checked elsewhere can therefore disagree. Every place should use the same strength, Basic.

Two handlers in the registration dialog each create their own Verification with VerificationStrength.Low. One fills tbRegistrationKey, and the other derives the registration code in btnAddActivationKey_Click. The comment there already requires both to match. Another class keeps a Verification field built with VerificationStrength.IJKL, so the program as a whole is inconsistent. I am settling on Basic everywhere, and I am changing the value rather than adding an abstraction. A shared constant or a single shared instance would be tidier, but the comment expects two local constructions, and replacing the value keeps the change small.

Both constructions in this file have to change together, and so does the field in the other class. Other places that construct Verification probably still need a look. Activations already made under the old strengths may stop matching, and that needs checking. A test should confirm that the code displayed in tbRegistrationKey equals the code btnAddActivationKey_Click derives for ProgramValues.ProgramName.